The team setup screen gives no sign that the player has runes they have not looked at yet. New runes, whether from the start or collected as rewards, go unnoticed. The Runes button in the bottom bar should carry a badge counting unseen runes. The count should drop as the player views them in the rune inventory.

Right now the RunesButton in the team setup BottomBar opens the rune inventory, but no notification tag sits on it. The NotificationTagService already drives badges elsewhere through tags. So the plan is to count unseen runes under the Tags.BattleLoop_EquipRune tag and show that value on a NotificationTag child of RunesButton. I am not building a separate counter in the dialog. Runes count as seen when the player opens the shape cell or set cell that contains them. Runes the player has not opened stay counted, such as the Guardian hexagon after only the circles are viewed.

Tests need to pin a few things. The team setup screen shows "2" for the player's starting runes. After a reward rune is collected the badge reads "3". In the rune tests the count steps from 2 to 1 to 0 as cells are clicked, and stays 0 after equipping. Equipping or levelling a rune must not bring the badge back.